In the MainListView constructor, the image list built for the list view is called `smallImages`, but it holds 32×32 icons and is assigned to `LargeImageList`. Anyone reading the code is misled about which view mode uses it. Rename it so the name matches its purpose, with no change in behaviour.

The constructor creates an ImageList with an image size of 32×32. It adds the "Default" icon at index 0, then adds one icon per form in `MainForm.m_formCollection.Forms` in collection order, and finally assigns the list to `this.LargeImageList`. The local is still named `smallImages`, which suggests it backs `SmallImageList`. That is wrong and invites someone to wire it into the wrong property. A comment states that the index ordering must match what MainListViewItem uses (0 as fallback, `form.Index` otherwise), so that ordering must not be disturbed.

I only rename the local to `largeImages` at every use. I don't restructure the loop or the try/catch around `GetIcon`, since that would risk the index contract. This goes alongside similar naming cleanups elsewhere. Behaviour is identical, so no new test is needed beyond confirming that icons still show in large-icon view at the same indices.